On phones set to a non-Gregorian calendar, such as Thai (th-TH, Buddhist era), the app reads and sets the Moyo monitor's clock wrongly. The year comes out shifted, so time sync, drift reporting and episode file names and dates break. The device date and time should be formatted and parsed in Gregorian years, whatever the phone's locale.

Right now the set-clock method formats DateTime.Now with "HH mm ss" and "dd MM yyyy" using the thread's current culture, and the read-clock method parses "dd.MM.yyyy HH:mm" with CultureInfo.CurrentCulture. Under th-TH the current culture's calendar is the Thai Buddhist one, so "yyyy" is written and read as a Buddhist-era year, about 543 years off. The monitor then gets a date it does not expect, and its reply is read as a different Gregorian year. The monitor's protocol is fixed, so culture must not affect it. I pass CultureInfo.InvariantCulture to both ToString calls and to the ParseExact. Setting the culture once at app start would also hide the problem, but it would change how the UI displays dates and would still leave each call site fragile.

The same bug probably also sits in the file-header parser and in the helpers that build file names from timestamps and parse them back, so those move to the invariant culture too. The time and date still come from a single DateTime.Now read. The test should switch the default thread culture to th-TH, plug in a monitor whose clock is two hours off, and check two things: after startup the monitor clock is within a minute of now, and the logged DriftSeconds falls between 7200 and 7260.